The VWAP Max Reversal system does not match the enumeration names the rest of the VWAP system family is moving to. It still uses short member names such as ENTRY, SOLID, Numeric_List, Int, Float, Boolean, BUY and SELL for the system class, line styles, parameter types and signals. The sibling VWAP systems (PullBack, Reversal, Pivots Bounce) are being aligned on the prefixed member names at the same time. This system should be updated the same way so the family stays consistent, with its signal logic unchanged.

Right now CSystemVWAPMaxReversal calls InitializeSystem with enuSystemClass.ENTRY. It fills aenuLineStyle with seven enuLineStyle.SOLID entries and types its six parameters as Numeric_List, Int, Numeric_List, Int, Float and Boolean. In the signal loop it emits enuSignals.BUY on an upward cross of the lower outer band and enuSignals.SELL on a downward cross of the upper outer band. The sibling systems are moving to the prefixed names, so this file should use them too and the family stays consistent.

The mapping mostly follows the siblings. The system class becomes enuSystemClassMovingAverage, which PullBack, Reversal and Pivots Bounce all use, even though this file previously said ENTRY. Every line style becomes enuLineStyleSolid. Numeric_List maps to enuParamTypeEnum, since "Type" and "Method" are list-style choices like the Options2 entries elsewhere. Int maps to enuParamTypeInteger, Float to enuParamTypeFloat and Boolean to enuParamTypeBoolean. I could pick enuParamTypePeriod for the "Periods" parameter the way Pivots Bounce does. The other siblings keep their Periods entries as integers, though, so I follow them and use enuParamTypeInteger. The signals map to enuSignalsLong and enuSignalsShort. SELL here means a short entry off the upper band, which matches the SHORT the siblings map to enuSignalsShort.

Nothing about behaviour should move. The cross conditions in the loop stay exactly as they are, including the strict comparisons against afLower3 and afUpper3 and the ElseIf that gives a bar at most one signal. adfParamDefault, adfParamMax, the colours and the widths stay untouched. The array lengths still match the seven plot names and six parameters. Before finishing I should check two things. First, whether the enum definitions still accept the old names. Second, whether any other file in the project still refers to the removed short names.

A test should load the system and check that its class is enuSystemClassMovingAverage. It should check that all seven plot styles are enuLineStyleSolid and that the parameter types come out in the order Enum, Integer, Enum, Integer, Float, Boolean. It should then run a series where the close crosses up through the lower outer band and one where it crosses down through the upper band. Those should give enuSignalsLong and enuSignalsShort on the crossing bar. A close exactly on the band should give no signal.